Reading a navigation property on a model, such as the related bill details or dealer plate number details, throws an index-out-of-range exception when the referenced row doesn't exist, for example because it was deleted or the key points nowhere. Callers expect a missing related record to come back as null, like an unset key does, not to crash the request.

Today each lazy navigation getter, such as DealerPlateNumberDetailsDealerPlateNumberDetailsFK and BillDetailsBillDetailsFK here, runs a lookup through the matching DTO _X method with an EntryID filter and indexes the result with [0]. When the query returns no rows, that indexing throws. The existing comment already says so: an empty result throws on [0] and leaves nothing cached, so the next read queries again. The getters already return null when the key is unset, so null is the natural answer for a dangling key too. I'll switch to FirstOrDefault, which needs a System.Linq using at the top of the file. I'm assuming the _X methods return something enumerable, which the [0] indexing suggests; that still needs a quick check. I'd rather not add a Count guard before indexing, because FirstOrDefault does the same job in one expression and reads the same across the many generated models that use this pattern.

The same replacement belongs in every model with these getters, not just this one. One edge case: with ??, a null result is never cached, so reads of a missing row keep hitting the database. That matches today's uncached behaviour after a throw, minus the exception. The comment about [0] throwing becomes outdated and should be reworded. A test should give a key pointing at a missing row and assert the property returns null without throwing, then assert that an existing row is still returned and cached.